Three claim-flow view models (vehicle incident date, vehicle incident description and pet vet-visit upload) expose a `CallCaltazo` command. That command is only built once navigation parameters arrive, and each one then has to raise the change notification by hand. This is easy to forget and differs from how other bindable properties behave. The command should notify bindings by itself whenever it is assigned.

Today `CallCaltazo` is an auto-property with a public getter and setter, so assigning it fires no change notification. Each view model builds it during navigation, not in the constructor, because the command needs `_selectedRisk.PolicyKey` or `_vehicleIncident.Risks.First().RiskKey`. Straight after the assignment, each one calls `RaisePropertyChanged(nameof(CallCaltazo))` so the view's binding sees the new command. That works, but the notification depends on a separate line sitting next to every assignment. Any new place that reassigns the command would leave the button bound to the old or null command.

I'll give each view model a `_callCaltazo` backing field and route the setter through `SetProperty`. The property then raises its own notification, and I drop the manual `RaisePropertyChanged` calls so a single assignment doesn't notify twice. I'm keeping construction where it is rather than moving it into the constructor, because the risk key only exists after navigation. The comments on the date and pet vet-visit assignments already call out the throw when the parameters are missing, and I'm not changing that. A test should assign `CallCaltazo` and assert that exactly one PropertyChanged event fires for it.